Three things in the data tools need fixing, and each needs a test. A table's create script writes its foreign keys inline in the table body, even though each foreign key already has its own statement. That puts the key in two places and ties the table to tables that may not exist yet. The SQL editor's object tree should list only user tables and leave out the system table dtproperties. In the report filter, ticking a whole table should add its ordinary columns but not its uniqueidentifier columns, which are of no use in a report.

The table script is built by walking constraints.Values and appending each constraint's ToString() after a newline and tab. Nothing in that loop sets foreign keys apart from the other constraints. So "Constraint FK_Orders_Customers" ends up inside the Orders create body, and the existing schema test asserts exactly that. Each Constraint also carries a CreateStatement. For a foreign key, that statement is the right place for the key, because it can run once the referenced table exists. I will leave foreign keys out of the table body using the constraint's isForeignKey flag and let the key live only in its own statement. I prefer this to changing Constraint.ToString(): primary keys and other constraints still belong inline, and ToString is probably used elsewhere. Changing it could quietly break those callers.

The schema test has to turn around. It should assert that the Orders table text no longer mentions FK_Orders_Customers at all. It should also assert the full text of constraints["FK_Orders_Customers"].CreateStatement: the constraint name, then "Foreign key (CustomerId)" and "References Customers (Id)", each on its own line with two leading tabs. Matching the exact layout, and not just the name, makes sure the key is written whole and not cut short.

For the editor tree, the editor test already makes an Orders table. I will also create a table named dtproperties in the same database, then raise PopulateTree on the nTables node and compare the child node texts to exactly the single entry "Orders". An exact comparison also catches a tree that repeats tables or adds anything else, which a plain "does not contain" check would miss. The filtering itself belongs in the tree code. I still need to check whether the name match there should ignore case, since SQL Server names usually do.

For the report filter, I will make a People table with an int key, a varchar Name and a uniqueidentifier Code. I will point an fcSqlReportFilter and an fcReportNode at it with DataSpec "People:Id". Then I focus the first node in tvFields and raise checkOrUncheckFields with true. After that, ReportNode.Columns must contain Name and must not contain Code. Checking for both pins the two halves of the rule: ticking a table really does add its columns, and guid columns are held back. The test depends on the first tree node being the People table, which is probably how the fields tree is filled for that data spec. I should confirm that before relying on it.

These tests sit beside fixes in other files that they depend on. The table script loop needs the isForeignKey guard, PopulateTree needs to skip dtproperties, and the field-ticking code needs to skip uniqueidentifier columns. Any other code that reads the table script and expects foreign keys inline also needs a look, because it will no longer find them there.